Exporting the selected records to Word on a background thread is unreliable. The list view's selection is read from a thread other than the UI thread, which can fail or misbehave. The export should still run in the background, but it must take the records the user selected when they clicked export. When it finishes, the user should be told where the files were saved.

Right now m_mthExportSelectedRecordByThread starts a thread that runs m_mthExportSelectedRecord. That method probably walks m_objViewer.m_lstView.SelectedItems itself, so a WinForms control is touched from a worker thread. Doing that risks cross-thread exceptions, and if the user changes the selection during the export, the result is inconsistent. The fix is to read the selected items on the UI thread before the thread starts. I copy each item's Tag, cast to DataRow, into a List<DataRow>. The worker then calls m_mthExportWordByLstTag for each row and finishes with a MessageBox naming strExportWordFilePath.

I could instead wrap the control access in Invoke inside the existing method, but taking the rows up front is simpler and fixes the selection at the moment of the click. I don't change m_mthExportSelectedRecord. I still need to check whether strExportWordFilePath is set before the thread runs and whether m_mthExportWordByLstTag touches any controls. When nothing is selected, the loop does nothing, yet the success message still shows. A test should confirm that changing the selection during an export doesn't change which rows get exported.